ComboBoxEx does not behave like the list the forms expect. Reading SelectedItemData returns a stored Integer, not the data of the chosen row, and setting it does not change the selection; SelectedItemData2 has the same problem. Several settings screens also have no ready way to fill a box with standard choices: serial and parallel ports, baud rates, data bits, parity, stop bits, handshake and font sizes. The drop-down should report and select items by their attached data, and offer these standard lists plus column widths, so that port and font settings save and reload correctly.

Today ComboBoxEx is a thin subclass of ComboBox. It has two auto-properties: SelectedItemData as Integer and SelectedItemData2 as Object. Both are plain fields. Nothing links them to SelectedIndex or to the items in the list, so a form that sets SelectedItemData to reload a saved value sees no change on screen, and a form that reads it gets back whatever was last written, not what the user picked. That is the root of the bug: the data lives on each ComboBoxExItem as ItemData and ItemData2, but the combo never looks there.

I plan to replace both auto-properties with computed ones. The getter casts SelectedItem to ComboBoxExItem and returns its ItemData or ItemData2, or Nothing when there is no selection or the item is a different type. The setter searches Items for the matching entry and assigns SelectedIndex. One private search routine, with a flag choosing ItemData or ItemData2, serves both setters. SelectedItemData becomes Object instead of Integer, because ItemData is Object and items can carry more than numbers. For callers that only want a number I add a read-only long accessor that returns 0 for no selection and otherwise applies CLng. Code that assigned integers still compiles. Code that reads the property into an Integer under strict typing probably needs a look.

For matching I compare ToString values instead of using Equals. A saved setting might come back as a Long, a String or an Integer while the item holds an Integer, and boxed Equals would treat 5L and 5 as different. Comparing text handles those cases. Nothing matches only Nothing. When no item matches the search returns -1, so assigning an unknown value clears the selection instead of leaving an old one, and ComboBoxEx2 is getting the same behaviour. Items that are not ComboBoxExItem are skipped. The long accessor throws if ItemData is not numeric, which is acceptable because it is meant for numeric lists.

The fill helpers all clear Items first and then add entries through a private helper that takes text and data in pairs, using the new ComboBoxExItem constructor that takes text and data. The helper steps by two, so an odd argument count would index past the end. It is private and every call passes pairs, so I leave it at that. COM ports 1 to 32 and font sizes start with an entry whose data is 0, whose text the caller passes in for "none" or "default". LPT lists 1 to 3. Baud rates, font sizes and data bits 5 to 8 come from fixed sets. Parity, stop bits and handshake list the System.IO.Ports enum names with their integer values, so a saved integer round-trips. None of the fill helpers selects anything. A separate SelectFirstItem sets index 0 when the list has items. AddCol only records a width per column in a dictionary for now.

ComboBoxEx2 needs matching members so both controls can be used the same way, and ComboBoxExItem needs its two-argument constructor and column storage so that ToString shows the text. Those changes come together with this one.

Tests should cover these points. Setting SelectedItemData to a value whose type differs from the stored one, such as a Long against an Integer item, still selects the item. An unknown value gives SelectedIndex -1. SelectedItemData2 searches ItemData2, not ItemData. An empty list returns Nothing, and the long accessor returns 0 for it. After InitComPorts the list holds 33 entries and the first has data 0. Calling a fill helper twice does not duplicate entries. Parity values round-trip through their integer data.